Tooltip formulas that wrap a calculated value in #Math.Round# give wrong numbers when the machine's culture writes a decimal comma. A calculated result such as 6.25 should round to 6, and a written 3,75 should round to 4, whatever the culture.

The #Math.Round# handling strips the markers and calls decimal.TryParse with the current culture. Anything it cannot parse counts as 0. A #Math.Calc# result is probably written in invariant form with a dot. Under a culture like German the dot is a group separator, so "6.25" is probably read as 625 or rejected and turned into 0. Either way the rounded value is wrong. The formula parser, as I understand it, accepts a comma or a dot as the decimal mark. So I replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Rounding then reads both forms the same way on any machine. The cost is that a thousands separator in the text is no longer understood, which seems acceptable for tooltip values. The existing fallback to 0 and the half-to-even rounding stay as they are.

The test in EveryFormulaOfATooltipIsCalculated should pin both forms together. One case is a calculated [Restmenge]/16, which gives 6.25 and rounds to 6. The other is a literal 3,75 with a comma, which rounds to 4. The expected tooltip is "6 / 4".